When CheckSNOAndWS is given a serial number that does not exist, it logs the error and returns false. In auto work-station mode it never reports a result, so the tester or station waiting on the result file gets nothing. It should report a failure result there.

Right now, the branch in CheckSNOAndWS that finds the input SNO missing builds oMsg, logs it through SavaPUBDLL_LOG, and returns false. Nothing goes out to the station side. When m_pub_data.Auto_WS_Flag is on, the flow probably expects a result written through WSTxtFileName, and this early return skips it. The external side is then left waiting or reads stale data. I plan to call SendTestResult with a content of 0 for fail before returning, and only when Auto_WS_Flag is set and WSTxtFileName is non-empty. Without a file name there is nowhere to write.

If SendTestResult fails, I only log its msg. The function already returns false, and a second failure should not hide the original "SNO does not exist" reason. When mLogFlag is on, I also log the file name and content, matching how other CreateSNOTxtFile calls are traced. Other early-failure branches may need the same treatment, so I still need to look at them. A test should call with an unknown SNO in auto mode and check that the result file gets 0 and the function returns false. With the flag off, no file should be written.